The UI tests need to drive a modal setup window that a menu item opens, and to press its cancel button while setup is still running. Today the "wait for a form, then act on it" helper only works while the test runner's own loop is active, keeps its waiters in one shared list that is dropped when the run ends, and does not handle a waiter registered from inside another waiter's action. Waiting on a form should work on its own, including nested waits, so that setup, cancel and import can be tested as a user runs them.

Right now `WhenOpen` only appends a type and action pair to the shared `Pending` list. Inside `Run`, a second `driver` timer ticks every 100 ms. Each tick takes a snapshot of `Pending`, finds the first visible open form of each registered type, removes that entry and invokes its action. When `Run` finishes, `Pending` is cleared. So a waiter is tied to `Run`'s lifetime and to that single shared tick. The new setup tests need more than that. The action on `FormSU` clicks "setup", which runs for a while as a modal job that pumps messages. For the cancel case, the action first registers a second waiter on the same form so that it clicks `cmdCancel` during that run. That second waiter is added to the shared list from inside the driver's own handler, while the handler is still working through an older snapshot. Whether it ever fires depends on how the single timer re-enters during the nested message loop. That is fragile and hard to reason about.

My plan is to give each `WhenOpen` call its own timer and drop `Pending` and the `driver` timer. Each timer polls `Application.OpenForms.OfType(Of T)` for a visible form. When it finds one, it disposes itself and then calls the action. Disposing before the call matters: the action can pump messages for a long time, and the timer must not fire again and hand the same form over twice. That is also why the old code removed the entry before invoking it. After this, waiters do not share state, nesting works, and `Run` keeps only the MessageBox closer. Its summary comment needs updating to match.

One caveat is that a waiter whose form never appears keeps polling, so each test should make sure that the form it waits on does open. The tests should cover three things: a completed setup and its printed text, setup refusing to run again when data is recent, and cancel leaving no database or `lftime.xml` behind while recording the JVCancel dialog.